In the app startup code, the builder is held in a one-letter variable `b`. Loop variables elsewhere have names like `ph`, `kICustomItem` and `kItemEntry`, which say little about what they hold. I want these renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now `CreateMauiApp` stores the result of `MauiApp.CreateBuilder()` in `b`. It chains `UseMauiApp<App>()`, the community toolkit, fonts and the three `Register...` extension calls onto it, then returns `b.Build()`. The name `b` hides what it is. Calling it `builder` matches the usual MAUI template and reads better next to the `mauiAppBuilder` parameter used in `RegisterAppServices`. The declaration, the `UseMauiApp<App>()` chain and the `Build()` return use it, so all three have to change together, or the code won't compile.

I'm doing the same cleanup in two other places. In `ReferenceViewModel`, the loop variable `ph` becomes `reference`. In the document-writing service, `kICustomItem` and `kItemEntry` both become `customItem`. These are separate loops, so reusing the same name causes no conflict. This is a pure rename. The existing build and any current tests only need to confirm that behaviour is unchanged, so I'm not adding a new test.